The zombie script does redundant work: while chasing it recomputes the distance to its target on top of its other distance tracking, and a killing bullet's script component is looked up twice. Remove the duplication while keeping chasing, state switching and bullet deaths exactly as they behave now.

In the chase state (State 1) the zombie unstops its NavMeshAgent, sets its destination to TargetObj, sets speed to 3.5, and then recomputes TargetDist with Vector3.Distance. I believe TargetDist is probably already refreshed each frame elsewhere in Update, so this copy is redundant. Before dropping it, I still need to confirm that the value is updated every frame before any state-transition check reads it. If it is not, removing this line would leave the distance stale while chasing, and the zombie might never switch to the melee state.

In the bullet-hit path, the code calls GetComponent<NewBullet_Script>() once to test for the component and again to read TheParent. I will store the result in one local and test that instead. Unity's overloaded bool check on the stored component behaves like the inline call, so a bullet without the script still gives a null TheParr, and the zombie dies all the same. A test should check three things: a chasing zombie still reaches the melee state at the usual range, a killing NewBullet_Script bullet still clears the firing cop's Zomboiii, and any other bullet still kills.